The designer code for this form still sets the custom textbox properties through `FensaroTextbox.TypeAll` and `FensaroTextbox.NoeEjbariAll`. The control library now exposes these enumerations under `fensaro`, and a few member names have changed case. Because of that, the form no longer compiles and the Windows Forms designer cannot load it.

The designer code should match the current library again, so the project builds and the form opens. Every field must keep its existing behaviour: money, date, string and number input types, and the same mandatory-entry mode.

The generated InitializeComponent code sets two properties on every custom textbox. TypeAll takes values such as Money, Strings, Date and Number, qualified as `FensaroTextbox.TypeAll`. NoeEjbariAll takes values such as Normal and SendVirgoolBayGani, qualified as `FensaroTextbox.NoeEjbariAll`. The fields involved include TMabAvarez19, TSharh19, MohatPay19, TDate19, TShSabti20, TArzeMabar20, TMasahatK20, the four avarez and total fields in section 20, TId20, TMabkol20, TMT20 and TDT20. The control library these forms depend on now publishes the enumerations under `fensaro`, so every one of these qualified names fails to resolve.

Swapping the qualifier is not quite enough, because some member names also differ in case. `NoeEjbariAll.Normal` has to become `fensaro.NoeEjbariAll.normal`, and `TypeAll.Number` has to become `fensaro.TypeAll.number`. C# is case-sensitive, so a blind prefix replacement would still leave compile errors at those sites. Money, Strings, Date and SendVirgoolBayGani keep their casing. In the sibling forms, None, Text, Int, Standard, Ejbari, NotEjbari and Adi also keep theirs. I want to map each member deliberately rather than assume a single rule.

I could add a using alias so the old `FensaroTextbox` qualifier still resolves. That would be the wrong fix here. This is designer-generated code, and the designer rewrites InitializeComponent with the fully qualified names it knows whenever the form is saved. An alias in the partial class would either be dropped or drift out of step, and it would not fix the lowercase members in any case. Writing the names exactly as the designer would emit them keeps the file stable across future designer saves. Every other property line stays as it is: Size, TabIndex, MaxLength, WatermarkBehavior and the event hookups.

The edge cases are the casing changes and not missing any field. TId20 is the one place here where the number type appears. It is hidden, and its TextChanged handler probably drives record loading, so a wrong type there would be easy to overlook. The Normal-to-normal rename touches many money fields. I want the meaning to stay the same, just under the new spelling. I should also check that the DevComponents watermark settings and ReadOnly flags are untouched.

This is not limited to one form. The other designer files in the project use the same two enumerations, across date, description, amount and percentage fields, and each needs the same treatment. I should search the whole solution for `FensaroTextbox.`, including non-designer code that may compare against these enum values at runtime. After that, a rebuild should show no remaining references.

For verification, the project must compile cleanly and each affected form must open in the designer without errors. At runtime, a few spot checks would pin down that behaviour is preserved. Money fields should still format amounts. Date fields such as TDate19 and MohatPay20 should still accept dates. The hidden TId20 field should still accept only digits and still fire its loading logic. Saving a form in the designer and reopening it should produce the same property lines, which confirms the names match what the designer generates.